A memory-only asset load that finishes successfully still reports itself as loading. Also, unloading an asset's dependencies passes the caller's owner and not the owner the dependencies were loaded under. As a result, completed loads look busy and dependency reference counts get out of balance. Both need to be fixed.

In the asset bundle state machine of `AssetLoadObject`, when `bIsComplete` is true and `m_bMemoryLoadOnly` is set, the code sets `m_eLoadState` to `eSUCCESS` and moves the sequence to `eFINISH`. It never clears `m_bLoading`, so anything that checks that flag probably treats the handle as still in flight forever. I'll clear `m_bLoading` right alongside the success state. The other completion paths probably clear it already, but I should still check the multi-sprite and normal branches.

In the unload path, each non-null entry in `m_lstDependenciesAssetHandles` is released with `eOwner`, which is whoever is unloading this object. The dependencies were probably acquired on behalf of the load job, though I should confirm that where they are loaded. If so, releasing them under a different owner won't match the acquisition, so I'll release them with `EASSET_LOAD_OWNER.eASSET_LOAD_JOB`. A test should check that a memory-only load ends with `m_bLoading` false. It should also check that loading and then unloading an object with dependencies leaves the dependency handles fully released.